The `dradevan.Role` namespace is going away, and `CommonPropertyManager` will be reachable without it, as the new table-loading test already expects. `PlayerManager` still imports `dradevan.Role` and spells the class out in full, so it will stop compiling. It needs to build and keep reading the base speed correctly.

Right now `PlayerManager` has a `using dradevan.Role;` line. `ResetFormSpeed` sets `BuffManager.ins.fNormalSpeed` from `dradevan.Role.CommonPropertyManager.GetCommonProperty(Enum_CommonProperty.eCommon_BaseSpeed)`, which names the class with its full namespace. Another file is dropping its `dradevan.Role` import too. The new data test calls `CommonPropertyManager` and `RoleData` with `dradevan.Item` and `dradevan.Tools` as its only `dradevan` imports, so these types are probably leaving that namespace. Once it no longer exists, both the import and the full name will fail to compile.

I could keep a `using` alias, but that only hides the old path. The better fix is to remove the import and call `CommonPropertyManager` by its short name, the way the other callers will. The rest of this partial class still needs a check for any other type that only resolved through `dradevan.Role`. The test should show that after `ReadData` the base speed property returns 16f, so the value `ResetFormSpeed` assigns comes from the tables.